When an enemy dies, the blood splatter is spawned at the explosion's depth instead of at the depth reserved for blood. It therefore sorts against explosions and other sprites in the wrong order. Blood should sit at its own layer so that it draws where it belongs.

In the branch that spawns blood, the code picks a random entry from bloodPrefab and instantiates it at the hit position, with x and y divided by scalePoints. The z value, however, is Z_LAYER_EXPLOSION, so the splatter lands on the same plane as explosion effects. That copies the explosion case and is probably why the blood overlaps or hides behind the wrong things. The fix is to use the blood layer depth, Z_LAYER_BLOOD, for z. I still need to check that this constant is defined with a sensible value relative to the other layers. The x and y maths and the parenting to transform stay exactly as they are.

A test should spawn blood and assert that its position's z equals the blood layer rather than the explosion layer. It should also check that x and y still follow the scaled position.